When the "clear all zombies" path runs (prefs.deathcontinue is true), each exploding zombie is destroyed and replaced with its dead version. The rest of its Update still runs that frame, and it is never subtracted from the on-screen zombie count. The count should stay accurate, and a cleared zombie should do nothing further.

In explodingzombie.Update, when prefs.deathcontinue is true, the zombie calls Destroy on its gameObject and spawns deadz at its position. Destroy only takes effect at the end of the frame, so execution falls through into the rest of Update, including the walk logic. A zombie that is already gone can still move or act for one frame. Nothing in this branch decrements prefs.Zombiescreen either, so after a mass clear the counter probably still includes zombies that no longer exist. That would throw off any spawning or screen-limit logic that reads it.

I'll decrement prefs.Zombiescreen in this branch and return right after spawning deadz. An early return is simpler than wrapping the rest of Update in an else. I still need to check whether anything else, such as the normal death path or OnDestroy, also decrements Zombiescreen, so it isn't counted down twice. The comment should be updated too. A test should clear N zombies and check that Zombiescreen drops by exactly N, and that nothing after the clear runs in that frame.